The result-parsing and argument-building code in PrinterCommand is harder to read than it needs to be. Some local names follow an odd prefixed style that matches nothing else in the class. One predicate helper is named differently from its neighbours. One spot converts a byte array to an array it already is. Another parses an argument value a second time after it has already been checked. I want this code tidied so the names read consistently and the redundant work is gone, with no change in printer protocol behaviour, in parsed results or in error reporting.

In the result loop, case 2 keeps only digits, '.', ',' and '-' from the raw field and stores the result in a local called s_newResultField. The bit-flag case encodes the field with te.GetBytes, calls ToArray<byte>() on the result, and keeps it in s_asBytes. It then indexes that array by the byte-number attribute and tests the configured bit. If the index fails, it logs and throws CommandException with ServMismatchBetweenDefinitionAndFPResult, and the message includes the array length. The s_ prefix appears nowhere else in these methods, and neither name says what the value holds.

GetBytes already returns a byte[], so the ToArray call only copies it. I drop the call and name the local fieldBytes, which says what it holds. The indexing, the bit test, the catch and the message text all stay the same, with only the variable reference updated. An out-of-range byte number still lands in the catch and produces the same exception, because indexing the array without the copy throws the same way. In case 2 I rename the filtered string to number. The filter predicate stays as it is.

The predicate is_GENERAL_RESULT sits next to IsOutputArg, IsDecSeparator and IsFormatObsolate, and it is the only one in snake case. I rename it IsGeneralResult. It is private static, so its only caller should be the Where in the case 254 branch, and I update that call. I'll search the class for other uses before compiling, to be sure nothing else refers to the old name.

In the argument-building path, the comment says an empty or non-integer value breaks out and gets reported. That suggests the value has already been parsed into num just above the Append. The Append still calls Int32.Parse(p.GetValue()) again, which repeats the work and would throw a raw FormatException instead of the intended report if the two ever got out of step. I switch it to num + 128, so the byte written is the one the validation accepted. I still need to confirm that num is in scope at that point and comes from the same p.GetValue(), so that the byte value stays the same. The cast to byte wraps the same way it did before.

I considered adding helper methods for the digit filter and the bit test. That would go beyond a readability pass and make the change harder to check. Renaming locals and the predicate, dropping one redundant copy and reusing the parsed value keep every code path and message as it is.

A test should pin down that behaviour does not change. For case 2, "  -12.50A" should still give "-12.50". For the flag case, byte 0x05 with bit 2 should give "1", and a byte number past the end of the response should still raise the mismatch error with the same "expected byte …, got:" message. For case 254, a missing GENERAL_RESULT definition should still raise ServArgDefMissing. The +128 argument should still encode "5" as byte 133.